The app ships its third-party DLLs embedded, and we have no test showing that the resolver actually serves them. We need a test proving that SqlServer.Types and NetTopologySuite resolve by full assembly name, and that unrelated assemblies like xunit are declined rather than served wrongly.

The only coverage in this test file today is the form tests, which exercise buttons and disposal. The AssemblyResolver from EmbeddedAssemblyLoader has its own job: when the runtime raises a resolve event, it looks for a matching embedded resource and loads it. A bad name match there would break startup silently. It could load the wrong DLL, or it could hand back something for assemblies it does not own. So I want a direct unit test rather than relying on the app happening to start.

I'll build the ResolveEventArgs from the real full names, taken via typeof(SqlGeography).Assembly and the NetTopologySuite Geometry type, so the test follows version bumps. I'll call ResolveAssembly with a null sender and check the simple name of the returned assembly. The negative case uses the xunit assembly's full name and expects null. Referencing SqlGeography means adding a using for Microsoft.SqlServer.Types. The test project probably needs references to these packages, and that still needs a look.